The results tests don't exercise the game the way a player does. They drag at raw screen pixels, which breaks whenever the layout moves. They reach a level by poking the controller and waiting, and some tests build a result object and hand it straight to PlayerController.CompleteLevel, which skips play entirely. Several behaviours, such as stars, unlocks, trophies and input stopping after completion, are covered in more than one file. I want these tests to reach every outcome through real play, with each behaviour checked in one place, so they catch real regressions and survive layout changes.

Right now PlayLevel10 dismisses the tutorial and then calls PlayerHost.Drag with hard-coded coordinates, from 131,384 to 817,574 and to 817,194, with a one-second wait between the two drags. It then polls for up to 100 short waits until the ResultsWeb overlay appears. The main test gets into level 10 by calling Game.StartReturning, requesting the "Level" location with DataController.GetLevelForID(10), and waiting two seconds. Those pixel positions only mean "transmitter 0 to receivers 1 and 2" for one screen layout. The shared helpers already do this by element index: Game.OpenLevel and Game.Drag(from, to), as the play-level tests use them. So I'll switch to Game.OpenLevel(10) and to Game.Drag(0, 1) followed by Game.Drag(0, 2). I'll keep the polling loop, because the overlay still takes time to appear.

The bigger problem is the Complete helper. It builds a ResultsVO from the level and a list of objective ids and calls PlayerController.CompleteLevel directly. CompleteLevelCountsStarsAndWhatItUnlocked and TrophiesAreWonByTheLastNetworkAndTheLastStar both depend on it. They check stars, unlocked worlds and levels, and trophy flags, but none of those values comes from a level that was actually played. A bug in how the engine decides which objectives were met would pass straight through them. I'd rather delete both tests than keep results that bypass play, and make sure the behaviours they check are covered through real play elsewhere.

The trophy test moves to the level-map tests under the same name. There it plays level 11 twice through ReturnFromResult using element-index drags. The first run crosses signals to win the networks trophy and leaves one star; the "1 STAR LEFT TO EARN" text is checked there. The second run, without crossing, wins the stars trophy and shows GameComplete. That test also captures output and checks that each analytics hit fires exactly once. This replaces the online test that completed level 71 directly, which I'm removing. The first-star case, where level 10 also unlocks world 2, is handled by the map test's ReturnFromResult(10, 1, 0, 1, 0, 2). I should still check whether every assertion in the deleted unlock test is covered somewhere, especially starsPrevious, wasComplete and the empty unlocked list on a replay. If the existing star-count and PlayerPrefs assertions in this file don't cover them, I'll add the missing checks here.

In the other direction, PlayLevelTests is losing CompletingALevelSavesProgressAndShowsTheResult, which included an "input stops" check. This file already plays a level to completion, so it's the natural home for that check. After the results appear, Game.TapSignal(0, 1) should leave Game.Engine().signals.Count at exactly 2, the two signals the level was solved with. That shows a finished level ignores further taps. It sits beside the existing assertions on "NETWORK COMPLETE", the star text, keyLevelsComplete being "0,10" and keyObjectives being "1".

Once the Complete helper is gone, the Linq calls it used in this file should no longer be needed. I'll leave the usings alone until I check whether anything else in the file uses them. The remaining tests here still open the results overlay by playing, so they don't need the helper either.

What the tests should pin down is that results come only from real play. Playing level 10 by element index shows the result, saves the level and its objective once, awards its stars, and stops further input from creating signals. Replaying gives no double award, which the rest of the existing test already covers. Trophies and their overlays should be reached by the same path, in one file only.